When a supplier's CT-e is entered (one not issued by us), the access key is checked only for length and for being blank. A key of the right length that contains a letter or other non-digit gets through, and the form then breaks when it reads numeric parts of the key. Such keys should be refused up front with the usual "Chave de Acesso da CT-e inválida." warning, and the save should stop cleanly. Users should see a clear validation message for a mistyped key instead of an unhandled error.

Today validaChaveAcessoCTe, when the model is not issued by us, rejects three cases. The first is a key containing "Cte" whose trimmed length is not 47. The second is a key without it whose length is not 44. The third is a blank key. Anything else falls through to the Substring calls and then to Convert.ToInt64 on the first two characters. The comment there even admits that this throws FormatException on non-digits. So a 44-character key such as one starting with "X" passes every guard and then fails inside the conversion, instead of showing the warning.

I want the key's content checked in the same condition that already drives the warning and returns false. That way the message and control flow stay identical to the other invalid-key cases. I'll add a call to verificaDigitoVerificadorChaveCTe on textEditChaveAcessoCTe.Text, trimmed and with "Cte" stripped. It must return false for any non-digit character rather than throwing, and I need to confirm that before relying on it. Because the check sits last in an || chain, it only runs once the length and blank tests on the bound row's key have passed, though it reads the editor text rather than that row value. The other checks read the bound row's chave_acesso_cte, not the editor text. I should make sure the binding has pushed the value by the time this runs. The test calls ValidateChildren first, which should handle that.

Once this guard is in place, the comment before Convert.ToInt64 should say that the key holds only digits at that point. The test should set a 44-character key with a leading letter and call validaChaveAcessoCTe through reflection. It should assert false and check that the invalid-key message was shown. It then restores a valid key so the rest of the scenario continues.